Some local names in the root manager are misleading, and that slows down anyone reading it. In the autosave routine, the string that builds the thumbnail image name is called `year`, even though it holds a slot number plus an optional route letter. The help cut-in check reads the DispHowto flag into a variable called `data`. The parameter of `checkSceneLog` is named `t`. Please give these names that say what they hold. Behaviour must not change, including slot numbers, image paths and scene-log keys. This is a pure readability fix so future edits around autosave and scene logs are less error-prone.

In the autosave method, `saveSlot` starts at 100 plus the current chapter, and its string form goes into a local named `year`. When the chapter 6 branch applies, route 1 appends 'l' and keeps the slot. Every other route appends 'c' and moves `saveSlot` to 107. The string is then spliced into "thumsave/autosaveimage_" + … + ".jpg". Nothing about it is a year. It is the image suffix, and it can drift away from the slot number, as the comment explains: for the non-route-1 branch the slot becomes 107 but the name keeps 106. Calling it `imageSuffix` makes that split obvious instead of inviting someone to "fix" the path to match the slot.

The help cut-in check casts `_Flg["DispHowto"]` to bool and returns early if it is false. `data` says nothing about this, so `dispHowto` mirrors the flag key. The bool cast is kept as is. `checkSceneLog` takes a scene name that it wraps into "S_…;saveTagControl;" and then "H_…;saveTagControl;". Renaming `t` to `sceneName` matches the existing comment's example. It is a public static method, so I need to check whether any caller uses named arguments or reflection by parameter name. Positional callers are unaffected, and renaming a parameter keeps the signature.

All three are local or parameter renames with every use updated in the same scope, so no other file should need edits. A test here would pin down that the image path for chapter 6 route 1 is "thumsave/autosaveimage_106l.jpg" with slot 106. For another route in chapter 6, it should be "thumsave/autosaveimage_106c.jpg" with slot 107. A test should also confirm that `checkSceneLog` still falls back from the S_ key to the H_ key.